On the stadium editor, some viewer toolbar buttons can sit partly or wholly outside the viewer's visible area. On the grass viewer these include the save and export buttons, and on the shadow viewer the delete button. When that happens users cannot see or reach them. The buttons should always show in full inside their viewer. The editor tests should guard this so a future layout change cannot hide these actions again unnoticed.

The stadium tests already open the grass page and the model page. They fetch `multiViewer2DGrass`, a MultiViewer2D, and `viewer2DShadow`, a Viewer2D. They then check behaviour: whether an Fsh or Picture loads, how weather and pitch condition react, whether the sle button is enabled, and so on. Nothing checks that the viewer's own tool buttons are actually visible. A button that is clipped by its parent still exists and still reports Enabled, so the present assertions pass even when the user cannot reach "Sav", "Exp" or "Del".

I want a small static helper next to the other private helpers in the test class. It finds a button by its Text by looking two levels down, through each child strip of the viewer and into that strip's controls. It then maps the button's client rectangle to screen coordinates and back into the viewer's client coordinates, and asks whether the viewer's ClientRectangle contains it. Going through RectangleToScreen and RectangleToClient handles nested offsets, so I don't have to add up Location values by hand. Containment means the whole button, not just part of it, which matches what the task asks for. If no button has that text, First throws. That suits me: a renamed button should fail loudly.

I'll assert "Sav" and "Exp" on the grass viewer right after the page's controls are fetched, and "Del" on the shadow viewer before the existing model checks. The viewers need real layout for these checks to mean anything, and the form is presumably already shown at that point. No production code changes are part of this work.